Two-column barcode label sheets drop labels. When more labels land in the right-hand column than the left, the extra right-hand labels never appear on the printed sheet. Those labels are still treated as printed, so they are lost from the pending queue without ever being printed. For example, three pending labels with one even and two odd should give a sheet with one full row and one row holding only a right-hand label. Both two-column layouts should behave this way, and no temporary label rows should be left behind once printing finishes.

Both two-column layouts fill the temporary table in two passes. The first pass inserts one row per label from the first (even) set, numbering them by IROW. The second pass restarts its counter at zero. For the i-th label of the odd set, it runs an UPDATE that fills the COL2 fields of the row whose IROW equals i. The existing comments say this plainly: the update only lands where the first pass inserted that IROW. So whenever the odd set is longer than the even set, the surplus updates match no row and do nothing. Nothing reports the miss, so the label vanishes from the sheet.

The fix belongs in the second pass. When no row exists for the current IROW, it should create one holding only the right-hand column. I will append "if @@ROWCOUNT=0 insert into APOS_TEMPSI(...)" to the same command text, directly after the UPDATE. That keeps it one round trip per label, and it reuses exactly the parameters the command already binds. No new parameters are needed, and the C# loop does not change. I considered padding the first pass with blank left-hand rows up to the odd count. That means counting the odd set first and writing rows that may never be used. A MERGE would also work, but it is heavier than needed for a single keyed row. The update-then-insert form matches the existing per-row style.

The new row needs care. It has to carry every COL2 field the update sets. In the layout with article, size and colour, that includes IARTCOL2, ISIZECOL2 and ICOLORCOL2. The row also needs IFIRMCOL1, which I fill with the same firm value as IFIRMCOL2. I expect the report read and the cleanup to select temporary rows by IFIRMCOL1, but I still need to check that. If they do, a row with IFIRMCOL1 left null would be skipped by the report and would also never be deleted. The left-hand description, code and price fields stay null, so the left half of that row prints empty.

Edge cases follow from the counters. If the even set is empty, every odd label takes the insert branch and the sheet becomes a right-column-only list. If the even set is equal in length or longer, every update finds its row and behaviour is as before. The trailing rows with only a left label stay as they were. Because IROW values in the insert branch continue past the last even row, ordering by IROW still places the extra labels after the paired ones.

Nothing else in the flow should need to change. Both places need the same treatment: the simpler layout and the one with the extra article, size and colour columns. The comments above each loop currently say the update needs the insert to have run. They need rewording to say that missing rows are added with only the right column. The pending-flag reset and the temporary-table cleanup should already cover these rows once IFIRMCOL1 is set, but I will confirm that.

A test should seed three pending labels, one even and two odd, and run both two-column types in turn. The sheet's data source should yield exactly one paired row and one row with an empty left side and the remaining odd label on the right. After printing, all three labels should be marked no longer pending. No APOS_TEMPSI rows should remain for the firm's IFIRMCOL1. That last check confirms the inserted rows are tagged so cleanup finds them.